The code is hard to read because of casts that do nothing: integer counts are turned into floats before being compared, float bars are widened to double, coroutine yields are cast to object, and components are fetched with typeof and then cast. I want these expressions written plainly in the language's normal way across the scripts. The cannon toggles, the bar regeneration and capping, and the explosion coroutine must behave exactly as they do now.

In Control, Start turns INICIO.Cannons into a float and compares it with 1f and 2f to decide whether Cannon1 and Cannon2 are active. Cannons is probably an integer. For small whole numbers the float comparison gives the same answer as comparing with the integer literals 1 and 2 directly, so I can drop the cast. The bar logic widens DamaBar, AceleraBar and Energia to double and compares them with 100.0. These fields are floats, since they take 100f and float increments. Widening a float to double is exact and 100 is exactly representable, so comparing with 100f gives the same result. The yield of WaitForSeconds after the explosion does not need the object cast either.

I will keep the order and structure of the checks unchanged. DamaBar is capped before it regenerates, while AceleraBar regenerates and is then capped in the same frame. Energia is only capped and never refilled here. Reordering these would change the values seen at the edges, and that is outside this cleanup. The same kind of tidying applies in the other scripts: generic GetComponent calls instead of typeof and a cast, and no redundant Object or object casts. I still need to check that the types of Cannons and the Colision RotDIR fields fit the calls without the casts. A test should confirm that the cannons activate at Cannons values of 0, 1 and 2. It should also check that each bar stops at 100 and regenerates at 0.3 per second.